Some relationship accessors in the generated early-bound entity class for ts_tripinspectionbatchadd still use DG.XrmContext as the type argument. For the Team relationship and the ts_trip relationship, that is not the type the project uses. The code either fails to build or returns the wrong type. Every accessor needs to use the entity type the rest of the project actually uses.

Right now the getter and setter for the team_ts_tripinspectionbatchadd relationship call GetRelatedEntity and SetRelatedEntity with DG.XrmContext.Team. The accessor for ts_ts_trip_ts_tripinspectionbatchadd_trip does the same with DG.XrmContext.ts_trip. Other generated files in this pass are being repointed at their real owners, such as DRASALOR.Plugins, DG.XrmContext_QY_DEV and global namespaces. So these two type arguments probably do not match the declared property types or the classes that exist. I will switch Team to DG.Tsis.XrmContext.Team. I will switch the trip to global::ts_trip, written with the global prefix so the name is not resolved inside the enclosing DG.XrmContext namespace.

The generic argument has to agree with the property's declared type, or the getter will not convert and the setter will not accept the value. I need to check the property signatures just above these accessors and change them too if they still name DG.XrmContext types. The relationship names and the null role stay as they are. A build is the main test. A useful test would also set each relationship and read it back, and confirm the result is the expected type.